This window doesn't compile. The Alt+digit item-row shortcut and the challan conversion dialog are called with named arguments that don't match the parameter names of the methods they call. The calls should use the real parameter names and keep their current behaviour: focus the row without opening helps, and open the conversion dialog for the right mode and party.

Two calls here use named arguments that the callees probably don't declare. The Alt+digit handler passes `focusQty: false` to `ActivateItemRow`. The challan-conversion button builds `ChallanConversionWindow` with `customerMode`, `isReturnChallan`, `forSalesReturn` and `partyId`. Sibling windows have the same kind of mismatch, with names like `focusGrid`, `supplierInvoiceMode` and `isDebitNote`. So the call sites have drifted from the signatures; it isn't one stale name. I'll keep the declared names (`openHelps`, `isSalesMode`, `isSalesReturnMode`, `isPurchaseReturnMode`, `initialPartyId`) and fix the callers. Renaming the parameters to suit any one caller would break the others.

I keep named arguments rather than switching to positional ones, because a row of bare booleans is easy to misorder. In `ActivateItemRow(row, openHelps: false, "Product")` the named argument sits in its own position, so the trailing positional string is still valid. The values carry over unchanged: true for sales mode, `isReturnChallan` for the sales-return flag, false for purchase return, and `partyId`. The other windows need the same kind of correction. A build, plus opening the conversion dialog from this window with a party selected, should confirm the right mode and filter.